The river rapids raft class no longer builds against the current ride and track API. Its station-queuing check names a train state that probably no longer exists. Its raft-to-raft collision code stores the track lookup result in a type that does not match what the lookup returns. Rafts should build again and keep their queuing and collision-spin behaviour, so the ride works alongside the related ride and station updates.

Today `isQueuingInStation` counts a raft as queuing when `cantMove` is set or the state is `WAITING_FOR_PASSENGERS`, `INITIAL_WAITING` or `LEAVING_STATION`, and never when `isBlockedByStaticObject` is true. `INITIAL_WAITING` is probably no longer a member of the train's `State` enum, since other state enums across the project are being consolidated at the same time (for example `Attraction.State.CLOSED` and `StationController.State`). I am dropping that term rather than mapping it to some new state. The remaining states still cover a raft waiting for or leaving the station, and the exclusion for rafts held by a static object stays exactly as it is. This needs a quick check that nothing still sets the train into an initial-waiting state. If something does, such a raft would stop counting as queuing.

In the collision handling for circles `a` and `b`, the result of `track.getCurrentTrackSegment(a.t, out t)` and `track.getCurrentTrackSegment(b.t, out t)` is kept in a `Segment` local, but the lookup hands back a `TrackSegment4`. I am retyping both locals to `TrackSegment4`. The code only calls `getNormal(t)` on the segment, so the cross product and the spin formula, with its 20% carry-over and quarter of the other raft's spin, stay the same.

A test should pin down three things. `isQueuingInStation` returns true for `cantMove`, `WAITING_FOR_PASSENGERS` and `LEAVING_STATION`, and false when blocked by a static object. Two colliding rafts still get the same angular velocities as before.